Creating a registered system succeeds even when no default password is supplied. The admin user that gets created with the system then ends up without a usable password. On create, the request should be rejected with a clear required-field error whenever the default password is missing or empty.

In SetRegisteredSystem's create path, the code already throws a localized InvalidOperationException for one disallowed condition. It then checks the system status, for capacity reasons, unless the system is Disabled or Deactivated. Nothing looks at request.RegisteredSystem.Defaultpassword. The admin user created later in this path is given that default password, so a null or empty value probably produces an admin account that cannot log in. I want to add a string.IsNullOrEmpty check right after the existing guard, before the status and capacity logic. That way the request fails early, with nothing created or charged.

I'm throwing RequiredFieldMissingException with the same ActiveUserSession.Userloginname and LocalizedMessageHelper pattern as the neighbouring guard, so callers get a consistent, localized error. The message key "SetRegisteredSystem_RequiredFieldMissingException" probably needs a resource entry, and that still needs a look. The check sits only in the create branch, so updates stay untouched. Whitespace-only passwords still pass this check. Tests should cover null and empty both throwing on create, and a non-empty password proceeding as before.